The logging severity names have been consolidated into a smaller, uniform set, so the old ones like Warning, Critical, Exception and FatalError no longer fit. The backend clip-status code still uses the old names and must be moved onto the unified levels. This keeps the build working and severities consistent across services.

In this file, ExchangeClipAddress logs a caught exception at LogLevels.Critical. It logs a failed lock on ClipStatus at LogLevels.Warning. The file-reading routine logs a cancellation at LogLevels.Warning before returning early. The level enumeration is being reduced to a standard set, and the other backend and OPC UA files are moving Warning to Warn. They also map Critical and FatalError to Fatal, and Exception to Error. These call sites have to follow the same mapping, or they will probably stop compiling and the severities will disagree between modules.

I map each old name to its counterpart rather than re-judging severity per call. That means Critical becomes Fatal, even though a caught exception inside a lock might arguably be an Error. Keeping the mapping mechanical avoids changing what operators filter on. Messages, destinations and control flow stay exactly as they are, including the early return on cancellation. Any remaining references to the old names elsewhere, including tests and logging configuration that filters by level name, still need a search. A test should check that these paths emit Warn and Fatal entries.